In the unit converter, clearing a box by deleting its last digit makes the box show 0, and the other boxes in the group show 0 as well. That much is wanted. After the 0 appears, though, the caret sits in front of it. So the next digit typed lands before the zero: typing 5 gives "50" instead of following the 0. This catches people out in every converter group and forces extra edits. When an emptied box is refilled with 0, the caret should sit after the 0, so typing continues naturally.

Each KeyUp handler in this form checks whether `textBox.Text` is empty and, if so, writes "0". It then reads `Convert.ToInt32(textBox.Tag)` to find the unit and fills the other boxes from the rate table. The existing comment notes that setting Text from code does not raise KeyUp, so the write cannot re-enter the handler. What the handlers do not do is touch the caret. Assigning Text on a WinForms TextBox leaves SelectionStart at 0, so the caret ends up in front of the new "0". The next keystroke inserts before it.

The fix is to set `textBox.SelectionStart = textBox.Text.Length` right after writing "0". That puts the caret after the zero. I prefer this to the alternatives the code suggests. Leaving the box empty and treating empty as zero only during the calculation would change the behaviour the comments describe, where the emptied box itself shows 0. Selecting the 0 so that typing replaces it is another option. But the stated wish is for the next digit to follow the 0, and placing the caret is the smallest change that matches it. Using `Text.Length` rather than a literal 1 keeps it correct if the placeholder ever changes.

The same empty-to-"0" block is copied into every handler in this file: the general group, pressure, energy, power, the time-based ones and the rest. It is also in two handlers in another form. Each needs the same line, otherwise the fix is patchy depending on which converter someone uses. I update the first comment to say where the caret goes and why. I leave the rest of each block alone: the parse, the Tag lookup and the division by the rate array.

One edge case: the caret line sits inside the `if`, so it only runs when the box was actually emptied. Normal typing, where the user controls the caret, is untouched. The assignment happens in KeyUp after the keystroke has already been processed, so moving the caret does not interfere with the key that emptied the box. In handlers wrapped in try/catch, the line runs before any parse, so a later format error does not skip it.

The test should drive a few representative boxes from different groups: `textBox4`, `textBoxA0` and `textBoxVV1`. For each, it types an empty string and asserts that SelectionStart equals 1. Together with the existing assertions that the text is "0" and the sibling boxes show 0, that pins down both the content and the caret. The existing "1.50" check afterwards confirms normal input still round-trips.